Two problems with the order's interruption entries. When the user adds a new interruption, it ends up outside the sorted order the list otherwise keeps. And if loading the entries fails, the exception escapes an async void handler instead of being recorded in the log. The list should stay sorted after an add, and load failures should be logged.

After the add dialog returns OK and AddItemAsync succeeds, the code jumps straight to end. Nothing re-sorts Items, so the new entry probably just sits at the end of the collection. LoadDataAsync, by contrast, gets entries already sorted. There appears to be a Reorder routine, so I'll call it on the success branch before jumping to end. That needs braces around the two statements. The failure path still breaks and reopens the dialog with the unsaved item, so the user's input is kept. I should check that Reorder really sorts by the same key the load uses.

LoadDataAsync is async void, so an exception from the data context or the query has nowhere to go and may bring down the dispatcher. I'll wrap the whole using block in a try/catch and log ex.Message through AuftragBamfUnterbrechungViewModel.Log.Info. Items might then be partly filled, which I accept. A test should add an item with an early date and check its position in the list.